The test helpers build their temp roots in lowercase ("norvotor-…"). The real Documents defaults are mixed case, so a path-case bug on a case-sensitive file system would go unnoticed. The test roots should use mixed case, as the real folders do, so that such bugs show up in the tests.

NewRoot in the Session module makes a temp folder named "norvotor-" plus eight hex characters and fills it with working, data, source, server, gouid and OSGeo4W64 folders. Since the name is all lowercase, a path the code spells with different case still resolves on a case-sensitive system, as long as a lowercase form is what gets used. The real defaults live under mixed-case Documents folders. That gives the tests no chance to show a mismatch between how a folder is created and how it is later looked up. Elsewhere the tests have been made to lowercase folders, and that setup is being dropped in favour of real casing.

I think the smallest honest fix is to name the root "NorvoTor-" and keep the same eight-character suffix and subfolders. I won't lowercase everything in the code under test, because that would only hide the problem. The other test roots probably need the same treatment, for example the ZTools and GsGo010 temp folders and "GeoSync GO". Some tests may then fail because the code builds a path with the wrong case. Those failures are the point, and they need a look rather than a workaround.